The sticky notes page won't compile for non-Windows targets such as Android, iOS or Mac Catalyst. It pulls in WinUI windowing types unconditionally. The app should build for every target, and the preview window setup should keep working on Windows.

Right now StickyNotesPage imports Microsoft.UI.Windowing and Microsoft.UI.Xaml at the top level. OnPreviewWindowCreated casts the MAUI window's Handler.PlatformView to Microsoft.UI.Xaml.Window and then configures and activates it. Those namespaces only exist in the Windows target, so a multi-targeted build fails on every other platform. The handler body is entirely WinUI work, from the early-return type check through winUiWindow.Activate(), so it has nothing useful to do elsewhere.

I'll wrap those two using directives, and the whole body of OnPreviewWindowCreated, in #if WINDOWS. The method signature stays outside the directive, so any subscription to the event still compiles and simply does nothing off Windows. I could move this into a partial class under Platforms/Windows instead, but conditional compilation keeps the change small. Other files probably reference WinUI types too, and they need the same guarding. A build of each target framework is the real check, plus confirming the preview window still gets configured on Windows.